Several designer-generated LED and switch controls in the display and control forms set their FixColor property to the bare integer 0. This is hard to read, it hides which colour scheme is meant, and it is fragile if the property is typed as an enumeration. The designer code should state the intended colour scheme explicitly, so the forms build cleanly and read clearly.

Right now ctrlSwitch1 and ctrlSwitch2 in this display form, and ledEmitter, ledMark and ledConnect in the controls form, all assign FixColor = 0. Literal 0 converts implicitly to any enum in C#, so this probably compiles. It only says "the first or zero-valued member" without naming it, though. If FixColor is now typed as ctrlLED.LedColor, the designer should spell out the member. I take Green_Red to be the scheme these controls are meant to show, and probably the zero value, so the rendering should stay the same. I still need to check that in the LedColor enum. If Green_Red is not zero, this is a visible colour change for the switches and LEDs, not just a cleanup.

I am using the fully qualified SELBERO.DTM.UI.Controls.ctrlLED.LedColor.Green_Red because that is how the designer serialises enum values, and it avoids needing a using directive in the display namespace. Adding a cast such as (LedColor)0 would keep the same vagueness. All five controls across both forms have to change together. Any other form that still assigns a raw number to FixColor should be searched for as well. A quick test is to open both forms in the designer and confirm that the switches and LEDs keep their colours and that FixColor serialises back to the same named value.